This file still spells the null native pointer as `nint.Zero`. The rest of the `evrilix.Reporting` code it now shares a namespace with writes `IntPtr.Zero`, for example the parent window handle and the helper library handles in `LlCore`. That mix makes null-pointer checks harder to scan and search for across the library. I want every zero-pointer literal in this file written the same way as elsewhere. Nothing about behaviour should change: function info lookup, debug sink creation, used-table extraction, filter translation and expression disposal must all work exactly as before.

Several places in this file use `nint.Zero` as the "no pointer" value. One is the initial value of `funcInfo` in `LlGetInternalFunctionInfo`. Another is the second argument to `LlGetDebugSinkProxyCategory32` and `LlGetDebugSinkProxyCategory64`, where it means the caller wants only the proxy object. The rest are the guards on `ParsedExpression` in `ExtractUsedTables` and `GetTranslatedFilter`, and the guard on `_parsedExpression` in the dispose path. The other `LlCore` pieces now in this namespace compare and assign handles against `IntPtr.Zero`. So this file is the odd one out, and a search for `IntPtr.Zero` misses its null checks.

I'll replace the literal and leave the declared types alone. `funcInfo` stays declared as `nint`, and I only change its initialiser. Retyping the locals and fields to `IntPtr` would pull in the P/Invoke signatures and every caller, which is a much wider change than this needs. At runtime `nint` and `IntPtr` are the same type, so initialising an `nint` from `IntPtr.Zero` and comparing `ParsedExpression` against it keep the same semantics. I'll also update the comment about passing zero to the debug sink proxy so it names the same literal the code uses.

The edge cases are the ones the guards already cover. The shared NullExpressionResult has a null `_core`, and its zero `ParsedExpression` must still make `ExtractUsedTables` return an empty array before `_core` is touched. `GetTranslatedFilter` must still return null for it. Dispose must still skip `LlExprFree` when the expression is zero or when `_core.Handle` is -1, the value for a job that is already closed. None of these conditions change except for the spelling of the zero value.

Other `nint.Zero` uses in files I'm not touching probably exist and still need a search. A test should pin down the behaviour above: a null expression result gives an empty used-tables array and a null translated filter. Disposing an expression after its job is closed must not call into the engine. The debug sink proxy must still come back for both process types. The build should also compile cleanly at the project's language version.